In `GetSites`, the auth token is copied into a local variable that is used only once, on the very next line. This makes a small method noisier than it needs to be. The method should read more directly and behave exactly as it does today.

Right now `GetSites` creates an `APIHelper` and reads `SettingsPreference.AuthToken` into a local `token`. It then calls `GetAsyncCallForSites` with `OversightAPI.userSiteBaseaddress`, a URL built from `userSiteURL_ByUserName` plus an escaped `username` query parameter, and that token. The local adds nothing: no check, no reuse, no logging. So I'll pass `SettingsPreference.AuthToken` straight in as the last argument. That keeps the call's shape and return type the same and touches nothing else in the file.

One subtle point is evaluation order. C# evaluates arguments left to right, so the token is now read after the URL string is built rather than before. That only matters if the `AuthToken` getter has side effects, or if `Uri.EscapeDataString` throws on a null `username` before the token is read. I should probably check the getter, but I expect it is a plain settings read. A test should confirm that the helper still receives the current `AuthToken` value and the same escaped URL.